Quick sales made at the register (POS documents) never appear in Contabilizar Ventas or in Reg. Doc. Ventas. Those screens list their documents through the shared sales-header query, and that query keeps only non-POS documents. As a result, a POS sale cannot be opened or posted to accounting from either screen. Both screens should list POS sales alongside the others. A POS sale is paid in full at the register, so it should show with no outstanding balance. The receivables screens must keep leaving POS sales out, as they do today.

Today Listar_Todos_Cabecera wraps the Cartera query, and Cartera ends in "WHERE a.flag_pos = 'N'". Every caller therefore gets only the non-POS documents. For the receivables that is correct, because a POS sale is settled at the register and has no place in the collection lists. Contabilizar Ventas and Tran_Documento_Venta (the Reg. Doc. Ventas screen) use the same function to find documents to open and post, so quick sales never show up there. The cause is simply that the filter is hard-wired into the one shared query.

The code already suggests a way around this. traerTiposNC swaps the flag_pos condition for "WHERE 1 = 1" with a string Replace, so it can include POS credit notes. I could repeat that Replace in Listar_Todos_Cabecera. The catch is the balance: Cartera computes what has been collected from movimiento_documento as COALESCE(m.cobrado, 0). POS sales are probably paid at the register rather than through those movements, so they would show their full amount as saldo. That would be wrong on the posting screens, and it would also break the Con_Saldo and Cancelados filters. For POS rows the collected figure should come from importe_acuenta, which records the payment at the register.

I'll build a second shared string, CarteraConPos, from Cartera with two Replaces. One drops the flag_pos filter. The other turns the collected expression into a CASE that uses a.importe_acuenta when flag_pos is 'S' and the old COALESCE otherwise. Listar_Todos_Cabecera gets an optional Pos parameter, default False, and picks CarteraConPos or Cartera by it. Because the default keeps Cartera, every existing caller, the receivables among them, behaves exactly as before. traerTiposNC should use the same string, so that POS credit notes report their balance the same way instead of each place doing its own Replace. That does change how a POS credit note's saldo is computed there, which I think is the consistent choice.

Replace on SQL text is fragile. If Cartera's wording ever changes, the Replace silently does nothing and the POS rows disappear again. Both target strings occur in Cartera as it stands now, and a test will guard them. I also need to check whether "COALESCE(m.cobrado, 0)" appears more than once in Cartera. Replace would change every occurrence, which is probably what I want if it feeds both the collected and the saldo columns, but I should confirm that. The outer select already reads x.flag_pos from cabecera_documento, so the posting screens can still tell POS rows apart.

Callers: ContabilizarVentas and Tran_Documento_Venta pass Pos:=True. Their filters, such as isnull(a.idvoucher,0)=0 and the branch condition, apply unchanged. The receivables screens keep the default. Other callers of Listar_Todos_Cabecera probably rely on the non-POS behaviour, but I should look through them before assuming so.

The test creates a quick sale through DocumentoVenta_BL.NuevoComercial with a payment equal to its total. It then calls Listar_Todos_Cabecera with Pos:=True, filtered to that idtransaccion and to unposted sales. It should assert that the first row has flag_pos "S" and saldo 0. The same call without Pos must return no rows. That pins both the inclusion and the untouched receivables behaviour. The existing traerTiposNC test should keep passing with the shared string.